A rectangle cannot be resized to an exact width and height while a chosen point, such as a corner or the center, stays fixed. The scale-by-factor routine already expects this resize-about-a-point operation to exist. It is wanted so callers can resize without the shape drifting.

The method just above builds pSize as XSize times pScale.X and YSize times pScale.Y, then hands it to SizeAbout(pSize, pos). That call needs an overload that takes an absolute PointR size, and this structure has to provide it. I can build it from PointAt and MoveTo. First I take the anchor with PointAt(pos) before anything moves. Then I set Corner to Origin plus the size. Last, MoveTo(p, pos) slides the new rectangle so the anchor lands back on p. MoveTo reads the sizes before it changes Origin, so the new size survives the move.

I could set Origin and Corner directly for each Position instead. That would repeat the anchor logic already inside MoveTo and PointAt, so reusing them keeps a single definition of each position. The RectangleF version should follow the same steps so the two types behave alike. A zero or negative size still needs a look. A test should loop over every Position and check that PointAt(pos) is unchanged afterwards and that XSize and YSize equal the requested size.